Several game-scanner paths misbehave in ways the scanner tests don't catch. A shortcut that matches one master entry loses that entry's overlay setting and default Steam ID. A Uplay install key without a folder disrupts adding a game to the user list. Adding a Steam URL turns back on an overlay the user had switched off. An empty game ID picks the wrong extended info. Steam values with escaped quotes or tabs get cut. An .url file that another reader has open can't be read. Each of these should behave correctly and be covered by tests.

The scanner tests cover the main paths: shortcuts resolving to launch paths, the user game list taking adds and removals, Steam URLs added from .url files, extended-info lookup, and the Steam and internet-shortcut deserializers. Apart from a bad URL and an empty section, every case they use is well-formed. Each entry has a folder, a game ID and a plain value. Nobody else has the file open, and no user setting differs from the master list. The faults I want to fix only show up outside those cases, so I'll fix them in the library and add targeted assertions for each fault to the existing tests.

For shortcuts, the resolved signature probably gets built from scratch rather than starting from the master entry it matched. That leaves fields like OverlayEnabled and DefaultSteamID at their defaults. To pin this down, I'll put an Epsilon entry at the head of the shared MasterGames fixture with OverlayEnabled false and DefaultSteamID "77". Its DefaultFolder points nowhere, so only the shortcut can match it. Its comment will say the entries after it do not match. The Epsilon shortcut test then checks that both values come through. Testing the false case is the point, because a fresh signature probably defaults the overlay to on and would hide the bug.

When a game is added to the user list, the code walks the registry's install keys. A Ubisoft Launcher key under installs with no folder value probably yields a null path that later breaks the add. That entry should just be skipped. The test will create such a key under a random number with nothing in it, call AddToUserList for Zeta, and delete the key in a finally so the machine is left clean. Zeta still has to be found.

The Steam URL path has the overlay problem the other way round. The fixture gets a Sigma entry that is found only by its LaunchUrl, with OverlayEnabled true. The user turns the overlay off through GS_SET_OverlayState, then adds the matching .url. The stored settings should still say off, so the add must not overwrite a setting the user already chose. For extended info, GS_GET_GetGameExtInfo probably treats a non-null game ID as the key even when it is empty. It then finds the first entry with an empty _GameID. I'll put an Xi entry with an empty ID ahead of Mu, and assert that looking up Mu's GUID with "" returns Mu. An empty ID should fall back to the GUID just as null does.

The Steam-to-JSON converter probably splits on tabs or quotes without honouring backslash escapes. The fix is to scan quoted strings properly, keeping escaped quotes and literal tabs inside the value. The test feeds a name holding both and expects it back whole. The internet-shortcut reader probably opens the file with a share mode that conflicts with an existing reader. Opening it read-only and allowing others to read and write should be enough. The test holds a FileStream open with FileShare.Read while deserializing. The existing checks for a bad URL and an empty section stay as they are.

Adding Epsilon and Sigma to the shared fixture reaches every test that uses MasterGames. So I need to check that neither entry is found by accident through folder or exe scans elsewhere. Their folders point nowhere, which should keep them inert except along the paths that target them.